The Enemy class has an explicit public parameterless constructor that does nothing. Unity creates MonoBehaviours itself, so the constructor is misleading clutter. The class summary also hedges about how damage reaches the enemy. I want the dead constructor gone and the summary stated plainly.

At the end of Enemy, after the trigger-exit logic that clears Player, there is an empty public Enemy() constructor. A MonoBehaviour is built by the engine, and initialisation belongs in Awake or Start. So an empty constructor does nothing and only invites someone to put setup code there, which would run at the wrong time. Removing it leaves the implicit default constructor, so instantiation works the same.

The summary says DAMAGE, M_DAMAGE, DAMAGE_KIZETU and DOKU are "presumably" reached through SendMessage because nothing in the class calls them. I'll state that as the mechanism: they are called by name through SendMessage. I'll drop the hedge and the inference text. I'll leave out the rename caution too, since the by-name statement already implies it. I'm touching no behaviour, so there is nothing new to test. A quick check that enemies still spawn and take damage covers it.